The analytics test builds its own DJTJMgr object and calls InGame on it directly, so it never shows that the running game's native "InGame" message reaches analytics. The test should start the real game and deliver that message the way native code does.

Right now the test resets EngineLoop, creates a bare GameObject with a DJTJMgr component, and calls InGame("device-1") itself. After the purchase, consume and out-game calls, it resets EngineLoop again. That checks DJTJMgr alone, not the path where native code calls UnitySendMessage on NotificationController. The host is gaining a "send" command that finds an active object by name, calls SendMessage with the remaining words joined as the argument, and steps the loop. I will use it through InProcessGame.Do with "send NotificationController InGame device-1".

Because the game now creates DJTJMgr, I take the instance from DJTJMgr.Instance rather than building one. I still need to confirm that NotificationController's InGame handler creates or starts that singleton. Disposing the InProcessGame with a using declaration probably takes over the cleanup the manual EngineLoop.Reset calls did, so I drop both; that also needs a look. If NotificationController is not active, Send throws, which the test would surface. The assertions on the posted pay (money=250), buy and out entries for device-1 stay as they are.